The device edit screen shows a Delete button in its bottom bar, but tapping it does nothing. Users cannot remove a receiver from that screen. Tapping Delete should close the editor and have the device list remove the receiver being edited.

The edit activity adds three bottom-bar buttons: back, confirm, and a Delete labelled from ResourceStrings. OnBarItemClicked switches on the button position, and it only handles 0 and 1. Delete sits at position 2, so tapping it falls through silently. Confirm sends name and PIN back with Result.Ok and then calls Finish. Delete should work the same way, through the activity result. This editor should not touch the device list or storage itself. The calling activity owns deviceListAdapter and DeleteDevice, so the editor only needs to report which device to delete.

I'll add a case 2 that puts deviceIndex into an intent under the 5004 key, sets Result.FirstUser to tell it apart from Ok and Cancel, and then calls Finish. In the caller's result handler, ClearSelection already runs for every result. I'll add one step after it: on FirstUser, call DeleteDevice with the index, falling back to -1. DeleteDevice probably asks the user to confirm and needs to cope with -1, and both points still need a look. A test should check that Delete returns FirstUser with the right index, and that Ok and Cancel behave as before.